Product lookup and bulk saving misbehave. A barcode that matches no product crashes instead of returning "not found". A supplier-code match is ignored, so the wrong product or none is used. One failed save stops the whole batch, silently skipping the remaining products.

Today, the barcode branch takes the product found by EAN and copies its Symbol into `symbol`, but it never checks for null. An unknown barcode therefore throws instead of giving back `idProduktu`, which the final lookup leaves at 0 when nothing matches. I return `idProduktu` early when `tempAsortyment` is null. The "kod" branch searches for a product whose supplier entry has that symbol, but it never uses the result, so the final symbol lookup runs with the supplier code as if it were our own symbol. Mirroring the barcode branch, I overwrite `symbol` only when a product is found. If none is found, the passed-in value stays and the final lookup searches for it as our own symbol.

In the save loop, a failed save sets `state.Result = false` and then breaks. That drops this product's state from the result and abandons every product after it. I remove the `break` so the failure message stays in the state and the loop carries on. I still need to check that the code after the if/else adds the failed state to the result. Tests should cover an unknown EAN returning 0 and a supplier-code match returning the right id. They should also cover a batch with one failing product in the middle, where later products are still saved and the failure is reported.